The path offsets are clamped to a hard-coded lower bound of zero for both the top and the left edge. The lower bound should be a named, adjustable minimum per axis instead of a literal, so the allowed starting position can be tuned and documented in one place.

Right now, after reading iLength and fArray from cDatamap, the method clamps iPathTopOffset and iPathLeftOffset into range. Anything below 0 becomes 0, anything at or above iLength becomes iLength - 1, and anything at or above iWidth becomes iWidth - 1. The lower bound is a bare literal, so nothing says whether zero is a real rule or just a default. It also can't differ between the vertical and horizontal axes. I'm adding TOPOFFSET_MINIMUM and LEFTOFFSET_MINIMUM as constants on the class and using them in the lower-bound checks, leaving the upper-bound checks and the iPathWidth check as they are.

The catch is ordering. If a minimum ever ends up at or above iLength or iWidth, the upper clamp runs second and wins, which could produce an offset below the minimum. I'll keep both constants at zero for now so behaviour doesn't change. I also need to check whether other code in the project uses a literal zero for the same boundary. Tests should check that negative offsets clamp to the minimum and that too-large offsets still clamp to length or width minus one.